The deco 46 overlay above a town tile shows the town's resource 1 as a count out of 45, but the code treats that value as gold. The project is settling on resource 0 as wood and resource 1 as food. This spot should say what the value actually is, so readers aren't misled about what the "/45" counts.

Right now, for deco 46, the drawing code reads D.getTown().getRessource(townNb, 1) into a local called gold. It draws that value followed by "/45" above the tile and puts an icon from DS.IIcon next to it. The behaviour is fine. The name is what's wrong.

Elsewhere in the same effort, resource index 1 is being read as food. The unit logic now takes food from index 1 and checks it against twice D.villagerCost. Deco 1 and deco 2 are being renamed from stone/wood to wood/food. Calling index 1 "gold" here would leave a third meaning for the same slot. So I'll rename the local to food and leave the index, the "/45" text, positions, colour and scale unchanged.

The icon rectangle at 9,10 with size 16 probably still needs a check that it shows food. This is a rename only, so the rendered output should be identical, and there's nothing new for a test to pin down.